The list reload in this MVVM helper has two problems. If a load throws before the UI callback runs, IsLoading stays set and every later reload returns at once, so the list is stuck for good. The stale-item cleanup is also wrong. It removes entries only when the new result contains the current id, and then removes every entry except that id. Reloads should recover after a failure, and the cleanup should drop only the entries that are no longer in the new result.

The reload method sets IsLoading at the start and returns at once if it is already set. The flag is cleared only by the UI callback. The catch block swallows the exception and does nothing. So any throw before that callback leaves the flag set forever, and every later load is blocked. One way to throw is having none of GetFilteredItems, the data store or the per-id callback set: items stays null and the later enumeration fails. I want to clear IsLoading in the catch. I am not using a finally, because on success the flag is deliberately left for the UI callback to clear. A finally would reset it while that callback may still be pending and let a second load overlap.

The removal predicate asks whether the new result contains the current id. It should ask whether it contains each existing entry x. I will change it to remove every x whose Identifiant is not in items, still keeping the current id. The ToList that collects ids before removing stays, so Items is not changed while it is being enumerated. The removal still runs off the UI thread; whether Items tolerates that needs a look, but I am not changing it here. The comments describing the old behaviour have to be updated too.

Tests should check these cases:
- A reload with no source configured throws and is dropped, and a later reload still runs.
- Items present in the new result survive the reload.
- Items missing from the new result are removed, unless they match the current id.